The tests only exercise the upload server inside the test process, so a broken example site could go unnoticed, for example a misrouted handler page or a missing config. I want a test that calls the running example site's handler pages over HTTP and checks they answer correctly.

The existing tests, like InitRequestAnswersTheLicenceRefusalWithTheServerVersion, build a fresh folder with TestSite.NewFolder and probably drive the processing code directly. They prove the logic but not the hosting. If the example site's handler.ashx or photo.ashx were wired wrong, or upload_config.xml were unreachable, every test would still pass. So I'm adding one fact that makes real HTTP requests to the example site on a local port. A plain System.Net.WebClient in a using block is enough, because I only need synchronous string downloads.

For handler.ashx I send an initRequest. I expect the same refusal text the in-process test already checks, followed by \v and the version taken from Obtarix.Dext5.Process.Version._UploadServerVersion, so the assertion follows version bumps. For photo.ashx I ask for the cr command on upload_config.xml. I only assert the "[OK-NE2]" prefix, because the rest of that reply probably varies. One caveat is that this test needs the example site running and listening. Without it the test fails on connection, not on behaviour. No other code needs to change.